Several float fields in the web service proxy types (TotalCost, VatAmount, VatAmountPart1, VatAmountPart2) start out at the most negative float as a "no value" marker, but their declared default doesn't match that marker. Unset fields therefore don't count as default and probably get sent to the service as huge negative numbers. The declared default should agree with the actual starting value so unset fields are treated as unset.

The doc comment on TotalCost says the field starts at the most negative float, set in the constructor, and the int fields around it use -2147483648, which is int.MinValue. The float fields, however, declare their DefaultValueAttribute as the string "-3.4E+38". That is a rounded literal and is not the same float as float.MinValue. Anything that compares the field against its declared default, most likely the XML serializer deciding whether to omit a member, sees a mismatch and writes the sentinel out as if it were real data. I plan to change the string to "-3.402823E+38", which is how the framework prints float.MinValue, for every float field using this marker: TotalCost, VatAmount, VatAmountPart1 and VatAmountPart2. I will keep the typeof(float) plus string form rather than switching to a float literal, so the change stays consistent with how the attributes are already written.

Printing a float does not always round-trip exactly at this magnitude, so equality is not guaranteed. A test should build a fresh instance, read each field's DefaultValueAttribute, convert it to float, and assert it equals the field's value. A second test should serialize an unset instance and check that these elements are left out. I still need to confirm that the constructor really assigns float.MinValue to the three VAT fields, not only TotalCost.